When a timeline item control gets a new Item, it keeps showing the start and end of the previous entry. The cached start, end and property lookups survive the swap. A replacement entry of a different type even reuses the old type's PropertyInfo. Reassigning Item should make the control read start and end fresh from the new entry.

Today the Item setter unhooks the old entry's change handler, stores the new value and hooks up the new one. It never touches the caches. The Start getter returns `_start` whenever it is non-null. It looks up `startPI` only once, on the type of the entry held at that time. The existing comment says plainly that this lookup is not reset when Item changes. So after a swap, the getter hands back the old entry's start. If the new entry is another type, using the old PropertyInfo against it is wrong too. The end side probably works the same way through `endPI`, `_end` and `_endSet`.

My fix is to clear all five fields in the setter, right after `_item` is assigned and before the new handlers are attached. Clearing them in the property-change handler would not help, because that only fires for the configured start member. I also need to reword the two comments in the Start getter to match. Changing ItemStartMember still does not reset `startPI`, so the comment should say that.

A test should set an item, read Start, then assign an entry of a different type with another date. Start and End should both return the new values.